On the short-term rental page (YX_DuanQiCZ.aspx), text that users enter is written into the page as raw markup. A short-term rental's address like 春熙路<8号>, or an area name with angle brackets in the 最新求租 list, breaks the layout or disappears. These values should appear exactly as typed, as plain text.

The listing builder in CylaRexCMS builds each row by appending DataRow values straight into the TableStr StringBuilder. TP_Name, Area_Name, HR_DetailAddress and HR_BianHao go into the HTML without encoding, so any < or > in them becomes markup. I will wrap each value in HttpUtility.HtmlEncode over Convert.ToString, which also turns a DBNull into an empty string. HR_BianHao sits inside a query string in an href, so it is URL-encoded first and then HTML-encoded for the attribute. I am encoding at output rather than cleaning the data when it is saved, because rows already stored need to display correctly and other pages read the same columns. The 最新求租 block that shows a wanted post's area is probably built somewhere else, and that path still needs a look so it gets the same treatment.

The tests should pin down both visible paths on YX_DuanQiCZ.aspx. For the first, I create a rental with term 三个月, set its HR_DetailAddress to 春熙路<8号> through SQL, and assert that the page contains 春熙路&lt;8号&gt;. For the second, I create a wanted post whose area ends in <8号> and assert that the encoded form appears.